FileIO reads and writes against the fixed absolute paths /Application and /Documents. Those paths exist on the original device but not on a desktop machine or a test runner. On such a machine, content can't be found and saves and settings can't be written. We want content read from the program's own folder, and local files kept in a writable per-user folder for the game. Tests also need to be able to point local storage at a throwaway directory, so save/load round-trips can be checked without touching real user data.

Right now readContentFile tries "/Application/"+fn and then "/Application/Content/"+fn. readLocalFile and writeLocalFile use "/Documents/"+fn. The two existence checks prepend the same literals. Roaming currently maps to local, so it inherits whatever local does. Off the device these roots don't exist, so every read comes back empty and writes probably fail. The cause is simply the hard-coded roots.

I'll make the two roots public static strings, and tests can overwrite them. applicationRoot becomes AppContext.BaseDirectory, which already ends with a separator. documentsRoot becomes a "TordeNo" folder under LocalApplicationData. I create it up front with Directory.CreateDirectory and add a trailing "/" so the existing root+fn concatenation keeps working unchanged. I pass SpecialFolderOption.Create so the parent folder exists too. I considered a settable interface or passing paths through initialize(). Plain fields are the smallest change and need no call-order discipline, since initialize() is empty today. One edge case: the static initializer runs on first touch of FileIO, so it creates the real user folder even in tests before they swap the field. That is harmless. Content under the "Content/" subfolder still relies on the fallback, which is kept. The class doc comment should name the new roots.

The tests should set documentsRoot to a fresh temp subdirectory and delete it afterward. They should also reset the global config and progress objects in g. One test should save data, reset state, load it back, and check that values like musicVolume, purchasedLevelList and beatenLevels survive. Another should flip a byte in commonData.kml and confirm loading falls back to defaults. Separately, KML reader/writer round-trips can be pinned by pure in-memory tests.